Under Mono, the Image > Active Layer submenu comes up blank or misbehaves. It is meant to show the layer list's context-menu items and act on the active layer. The items must show and work under Mono, and afterwards they must return to the layer list's own context menu.

RestoreContextMenu currently copies mnus into a list and calls mnuContext.Items.AddRange. This relies on the .NET behaviour where a ToolStripItem belongs to only one ToolStrip, so adding it moves it out of its old menu. Mono leaves the added item in its old menu as well, so ownership ends up inconsistent and the submenu comes up blank. The fix is to take each item out of mnus explicitly before adding it to mnuContext. I still have to copy the items to a list first, because I remove them from mnus while iterating. The frmPaint side changes the same way: each item is removed from m.Owner.Items before it is added to mnuImageActiveLayer. Its DropDownClosed handler also re-posts itself through BeginInvoke, because Mono still needs the clicked item in the dropdown just after the click.

A test should open the dropdown and check two things: mnuContextLocked is no longer in mnuContext and its current parent is menu.DropDown. It should then click the item, close the menu and pump messages. The active layer should be locked, and the item's Owner should be mnuContext again.